Creating a new voucher add entry fails: AddNew tries to read the linked voucher row before any row has been linked, so the new record never starts. AddNew should work on a fresh entry. The entry should still get its voucher ID from the linked voucher row when it is saved, so that the two stay consistent.

Right now AddNew sets IDVDVoucher before calling mData.AddNew. It takes the value from the object behind the VDVoucherRow field, and that field resolves through IDVDVOUCHERROW. On a new entry that column does not yet hold a row ID, so the link yields no object. The Field access then fails, and mData.AddNew is never reached. AddNew runs too early in the lifecycle to depend on the link. By the time the caller saves, it has filled in IDVDVOUCHERROW.

I could guard the access in AddNew and skip the copy when there is no linked object. But then IDVDVoucher would never be filled for new entries, because nothing copies it later. Moving the copy into Update, just before mData.Update, puts it where the link exists. It also refreshes IDVDVoucher from the current row on every save, which keeps it right if the row link changes. I'll move the doc comment with it and reword it to describe Update.

Update still depends on the link. Saving without IDVDVOUCHERROW set fails before mData.Update runs, and whether any caller saves that way still needs a look. Tests should check two things. First, AddNew succeeds on a fresh object with no row linked. Second, Update copies IDVDVoucher from the linked row, including after the link is changed.